After a double-tap resets the map zoom, the next pinch jumps back toward the zoom level from before the reset instead of continuing from the reset view. Restoring or resetting the camera size should leave pinch-zoom starting from the size the camera now shows.

Two places in the map module set `_mapCamera.orthographicSize` directly. One is the path that clamps a size into `_minCameraSize`..`_maxCameraSize`, which falls back to `defaultCameraSize` when needed. The other is the double-tap reset, and its existing comment admits it bypasses `_cameraSize`. Pinch and easing probably work from `_cameraSize` as the target and `_lerpedCameraSize` as the eased value. Neither is touched on those paths, so the next pinch or lerp step starts from the stale target and the camera snaps back. I could have pinch code read the camera's current size. But the easing would still chase the old target, so syncing both fields wherever the camera is set directly is the smaller and more consistent fix. In the clamp path I assign the clamped value, so the target stays within bounds. I'll also replace the comment with one that describes the new behaviour.

The test should follow the existing double-tap check, which expects 9. Pinch out a fixed amount, run some frames, and assert the size lands in a range near the reset value, not near the earlier zoom of 6.